The room chat panel and the in-game chat panel each carry their own copy of the same chat-label handling, clearing the text and appending a message with a newline only between lines. I want one shared definition so a fix to chat behaviour reaches both screens.

Right now RoomCharUI and InGameChatUI both derive from MyPanel, and each declares a chatLabel field plus identical clearChatText and onChatTextChange methods. onChatTextChange appends the incoming string directly when the label is empty, and otherwise prefixes it with "\n", so there is never a leading newline. RoomCharUI also has playerListLabel and onRefreshPlayerList, which InGameChatUI has no use for. The duplication means any change to how chat is appended has to be made twice and can drift.

I'll pull chatLabel and the two chat methods into an intermediate base class deriving from MyPanel. RoomCharUI keeps its player-list members, and InGameChatUI becomes an empty subclass. I prefer inheritance over a helper component because both classes already subclass MyPanel and share the field name. The public field and method names stay the same. Serialized chatLabel references in scenes or prefabs probably survive because the field name is unchanged, but I should verify that. Callers and MyPanel casts need a check too. A test should confirm that the first message has no leading newline and that later ones are newline-separated.